The GalnoVia sync classes, starting with the ClasseImpostoOperacaoUf sync, still point at the old location of the GalnoVia sync table enum and at a static bridge config. Both have moved: the enum now sits in the Entity bridge enumerators namespace, and the bridge config now comes from the logged-in session. Until every sync class is updated, the build fails or the syncs read stale settings.

Right now the constructor passes GalnoViaEnumerators.TabelaSyncGalnoVia.ClasseImpostoOperacaoUf to the base sync class. It builds the provider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, read directly. The enum now lives under Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators, and the config is reached through Login.get.Bridge.BridgeConfigGalnoVia. So I import that namespace, refer to TabelaSyncGalnoVia directly, and read host and token through Login.get.Bridge. I could spell out the full namespace the way AreaEntregaSyncWebBLL used to, but a using directive keeps every sync class uniform.

The same edit goes into the sibling classes: Cest, Cfop, CentroCusto, ClasseImposto, the Produto* syncs and AreaEntrega. ProdutoPromocao also needs its member renamed from PRODUTO_PROMOCAO to ProdutoPromocao. I still have to check that Login resolves in this file through the existing usings. Reading Login.get.Bridge in the constructor means a login must exist before these objects are built. A test should confirm that the provider gets the session's host and token.